The Payment, Stock and Milk Sale test classes each keep their own identical copy of the helper that turns a DAO recordset into "a|b|c" rows joined by ";". Keeping these copies in sync is error-prone. Tests should share one row-dumping helper that works against the default company database or any other database passed in.

Each of PaymentTests, StockTests and MilkSaleTests has a private function that opens a recordset on either a given Database or cnDao. For each row it joins the field values with "|" after appending "" so that nulls become empty strings, and it joins the rows with ";". The bodies are identical. The only difference is that MilkSaleTests spells the parameter type out fully. These classes also duplicate Raise, StockTests and MilkSaleTests also duplicate a wait-for-file reader, and those copies are going away in the same sweep.

The shared test module Company already opens cnDao, so I'll move the row dumper there as a public module function with the same signature. That way every test class can call it unqualified, and no call sites need to change. Then I delete the three private copies. A private copy left behind would shadow the shared one, so none can stay. A base test class is another option, but a module function fits how cnDao is already exposed. Tests that pass another database, such as a printing database, still need the optional Db argument to work. Existing assertions on row strings should keep passing unchanged.